Two bugs in the work order job task view model. Entering a duration above int.MaxValue (for example "3000000000") passes uint parsing but then crashes with an OverflowException when it is converted to an int. Also, CountMeasure tasks show the task's meter value instead of its measure value when loaded. Both should behave correctly.

The duration handling parses durationString with uint.TryParse, which accepts anything up to uint.MaxValue, and then calls Convert.ToInt32 on the result. The comment beside it even admits that Convert.ToInt32 throws for values above int.MaxValue. I will add a `duration <= int.MaxValue` guard to the TryParse condition so those inputs fall through as if they had not parsed, and reword the comment to match. I prefer this to catching OverflowException or switching to int.TryParse. It keeps the existing uint parse, which already rejects negative input, and avoids handling an exception. I have not checked what durationParam is left as when the condition fails. Tests should cover int.MaxValue (accepted), int.MaxValue + 1 and "3000000000" (no exception, not assigned), and ordinary small values.

In the load path, the CountMeasure case assigns meterValue and meterValueString from WorkOrderJobTask.MeterValue. That looks like a copy from a meter case. A count-measure task should fill measureValue and measureValueString from MeasureValue, formatted with CurrentCulture and defaulting to an empty string when null. I still need to confirm that the measureValue and measureValueString fields exist and that MeasureValue is nullable. A test should load a CountMeasure task and check that the measure fields are filled.